The door state-timer test drives the door by calling its state transition directly. It never checks that a player can actually open a door. The test should open the door the way a player does, by looking at it in the world and pressing the Use key. Input-to-state wiring then gets checked together with the timer.

Right now DoorStateTimerSwitchesTheStateAfterItsDelay spawns a "Door" with GameRun.Spawn. It reads its MyEntityStateComponent and calls TransitionTo("Open") itself. That proves the timer switches the state back after its delay. It skips the interaction path completely, so a broken Use binding or a broken door interaction would still leave the test passing. I want the character to face the door and tap E, then keep the same assertions: "Closed" at first, "Open" after 120 frames, then the timed revert 90 frames later.

I'll reuse existing helpers instead of building a new aim setup. CraftingStationTests.InSight places an entity in the character's view, given a model path and what is probably an interaction type ("generic"). Gui.InGameScreensTests.Tap sends the keypress, which means importing MyKeys from VRage.Input.Devices.Keyboard. I should run a few frames before placing the door so the character and camera are probably settled. If InSight or Tap assume anything about the session that is different here, I still need to check that. The 120 and 90 frame counts stay the same.